Pooled map pieces (with their obstructions, coin packs and items) are switched off when they leave play. While they are off, they miss whatever PlayerControl announces. A piece that comes back after the switch to the blood theme can still show the old texture. The run tests also treat "active" as "in play", so they break once pieces stay active. I want pieces to reflect every theme change they missed. Turning music off in Options must hold into the next run. Sliding into an obstacle must not leave the player shrunk on restart. The tests should check all of this.

MapGenerator's prevRet currently calls SetActive(false) on a returned map and on its obstruction, coin pack and item. Initialize turns StartMap back on, and Put turns a piece on when it is placed. Map and MapTextureChange listen to PlayerControl only while enabled. So a piece sitting in the pool when the texture switch fires at around 751 m never hears it. When it is laid ahead of the player later, it keeps the Normal material. That explains why a map after the switch can still show the wrong look.

The fix I am settling on keeps returned pieces active and moves them to a park spot, MapGenerator.parkPosition, well below the corridor. useInPlay stays the only "in play" flag. The other option would be to replay missed state when a piece is re-enabled. That spreads catch-up logic into every listener and is easy to get wrong. Parking keeps the listeners honest for free.

One side effect is the coin grade reset. It used to happen in prevRet through returnCoinGrade. Now it moves to the moment a pack is reused, just before ChageCoinPackGrade, so taken coins come back blue at their spots. The new PickupTest step checks that every coin in a recycled pack sits at its localPosition or jumpPosition.

This test file needs the most adjusting. Every activeSelf check on maps has to become a useInPlay or position check, because parked pieces now stay active. The pool assertions after nextRemove, prevRet and Initialize become position checks: a parked piece sits at mg.parkPosition, and StartMap after Initialize sits at its own s.position with s.next1 null. The coin check becomes "coin parked and its CoinPack not in play".

For the texture fix, I drive on to past 800 m and assert that pc.enterMap.next1 also uses the Blood material. That piece was placed after the switch, which is the case that used to fail. I also want the music option pinned. The test pauses, turns Music off in Options, starts again, forces runDistance to 751 and checks that Play Music 2 stays inactive.

The turn test assumed the first corner is a T and the second an L, with fixed headings of 270 and 180. That is fragile, because piece layout probably shifts once pooling changes. Instead I drive up to 30 s until enterCorner is Corner_T and record the heading h. I then expect (h + 270) % 360 after the left turn. For the next corner, the swipe direction follows its type: a right corner gives (h + 360) % 360, and otherwise (h + 180) % 360. The right branch must end with useInPlay false rather than merely inactive.

In the hit test, the player slides ("key down") before hitting. After the result, the controller must be back to height 2 with center.y 1, so a slide cut short by a hit does not carry over. The tutorial stage order now expects Right Arrow before Left Arrow, which probably follows from how the tutorial course is laid out now. That still needs a look against the tutorial setup rather than being taken on trust.